In the texture offset randomizer's periodic coroutine, the shared random offset vector has the vague name `rando`. Give it a descriptive name so readers can see at once that it holds the per-tick random texture offset applied across materials. Behaviour must not change.

Each interval, the coroutine in this class waits on `Yielders.Seconds(this.interval)`. It then builds one Vector2 from two `UnityEngine.Random.Range(0f, 1f)` calls. The comment says that single pair is shared by every material and property. For each property whose `randomizeXY[j]` component is exactly 1, it copies the matching x or y into `cValue` before calling `SetTextureOffset`. The local is called `rando`, which says nothing about its role. I'll rename it to `randomOffset`, since it is exactly the offset written into the texture.

This is a pure local rename, so it only has to be consistent at the declaration and the two reads for the x and y axes. Nothing outside the method can refer to the variable. I'm leaving the missing bounds check, the exact-equality axis test and the class name untouched. No new test is needed beyond confirming that offsets still update the same way and the project compiles.